The preview form in the SFIN_JEDOP_ZL_1 module does not build. The generated ItemChoiceType enum now names its choices NIP and CALRIVIO rather than P_1cNIP and P_1cCALRIVIO, and the form still uses the old names. The form needs to compile again and keep loading and saving the P_1C identifier choice exactly as it does now.

Today the form reads wprowadzenie.P_1.P_1C when it loads. If ItemElementName equals ItemChoiceType.P_1cNIP, it checks rbNIP and puts Item into txtNIP. Any other choice is treated as CALRIVIO, as the comment says. On save it sets Item from txtNIP or txtCALRIVIO, depending on rbNIP.Checked, and sets the matching enum member. The enum has been regenerated and its members are now plain NIP and CALRIVIO, so the three references to the old names no longer resolve.

I only rename the enum members and leave the branching alone. That keeps the fallback on load: anything that is not NIP still shows as CALRIVIO. I could add aliases or casts instead, but that would hide the schema change, and the generated type should be the one source of names. Other forms in the same namespace probably use these members too and still need a look. A test should load a document with each choice, check that the right radio button and text box are filled, then save and confirm that ItemElementName and Item round-trip unchanged.